The generated interop wrappers for XDTerrainCollider, along with similar wrappers in other classes, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as `ref`. That no longer matches how the runtime invoke call is declared now, where the exception pointer is an output-only parameter. Every wrapper should call it in the form it expects, so the project builds again. Native exceptions must still be picked up after each call and rethrown as managed exceptions, exactly as before.

Each wrapper on XDTerrainCollider (Start, OnDestroy and the constructor) declares a local `intPtr` and sets it to default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with a null argument array and passes `intPtr` by `ref`. Right after, Il2CppException.RaiseExceptionIfNecessary turns a non-null pointer into a managed throw. The native side only ever writes the exception slot and never reads it. The call site appears to need an `out` argument now, so `ref` is probably the mismatch that breaks the build.

The fix is to switch `ref` to `out` at every call site. The other option the code hints at is to keep `ref` and change the declaration back. I prefer `out` because it states the real contract: the slot is written by the callee. The same calls in TempUI, XDWeatherController_Profile and StandaloneWebPlugin get the identical edit, so the wrappers stay uniform. That includes the call whose return value is used, get_CookieManager. I can leave the existing default(IntPtr) or IntPtr.Zero initializers alone; they are harmless with `out`, and keeping them keeps the edit small. The RaiseExceptionIfNecessary call after each invoke stays as it is.

Other wrapper files in the project probably still use `ref` and need the same sweep, as StandaloneWebPlugin did for calls that pass a real parameter array such as CreateMaterial. The build itself is the main check. Beyond that, a test should show that an exception thrown in a native method still comes out as a managed exception, and that a clean call leaves the pointer zero so nothing is thrown.